The profile tile on the candidate dashboard reaches the localization helper through the `LocalizeLanguages` qualified path. That path no longer fits how the localization lookup is being organised across the project. The tile should resolve its next-step labels through the common helper the same way the rest of the code does. Which label and state appear must not change.

Today the tile chooses the next step in a fixed priority. An empty profile picture wins and yields the "take picture" label with `ProfileTileStates.Picture`. A missing CV yields the "no diploma" label with `ProfileTileStates.Resume`. Otherwise it shows the availability label with `ProfileTileStates.Availability`. Each branch calls `LocalizeLanguages.Localize.GetString` with a resource key. That qualification ties this file to where the helper used to be reached. Since the lookup is being organised differently across the project, the helper is probably being reorganised. The long form would either stop compiling or stand out as inconsistent.

I'll call `Localize.GetString` directly. That probably needs a matching using directive at the top of this file, and I still need to check which namespace now holds `Localize`. I could add an alias to keep the old prefix, but that would keep the outdated name alive. The resource keys and the branch order stay exactly as they are. A test should drive each of the three profile conditions and confirm both the resulting `CurrentState` and that `NextPercentageStep` is still the string for the same key.